When installing a downloaded update fails partway, the updater has no handling for it. An error while copying the new files over the program folder, or while removing the update folder afterwards, is not caught. Nothing tells the user what went wrong, and nothing is written to the log. Two related cases are just as poor. If the main program cannot be force-closed, the updater keeps retrying and showing the same message. If the main program fails to start after updating, that failure is silently ignored.

A failed install should explain the reason to the user and record it in the log. It should also leave the update folder and its marker in place so that the next start tries the install again.

Today the form copies the update folder over the startup folder with `AppUpdater.CopyFile`, deletes `ConfigHelper.UpdatePath`, and only then removes the `EvUpdate.do` marker. None of this is guarded, so an exception leaves the form in an undefined state. The marker and the update folder happen to survive, but the user gets no clear message and the log gets no entry. The kill loop has its own problems. `p.Kill()` can throw. And when the process is still alive after the sleep, the loop shows "无法强制关闭…" and then goes around again, so the user keeps seeing the dialog. Starting the main program sits behind a bare `catch { }`.

I'll wrap the copy and the folder delete together in a try/catch. On failure it will format a hint that includes `ex.Message`, show it, write it with `ConfigHelper.WriteToLog`, set `bFinish`, close the form and return before step 9. That way the marker is never deleted. I'm not adding rollback or a partial-copy cleanup. The next start reruns the full copy from the intact update folder, which is simpler and probably enough, because copying again overwrites whatever landed the first time. One edge case: the copy succeeds but the delete fails. The marker still stays, and the next start reinstalls the same files, which is harmless. In the kill loop I'll swallow exceptions from `Kill()` so the `HasExited` check decides. After the message I'll close and return instead of looping. The launch failure will get the same show-and-log treatment as the install failure.

For tests, I'll pull the update-folder setup into a shared helper. That helper writes `UpdateList.xml`, a file in a subfolder, and the marker, and it lets the existing install test and a new failure test share the same fixture. To force a real failure without mocks, the new test puts a plain file named `sub` in the startup folder where the update has a directory of that name. The failed install shows a message box, so the test runs a timer that closes other open forms while the form is shown and closed.

The new test should pin down three things. The marker still exists. `Update\sub\deep.txt` is untouched. Exactly one log file appears under `Logs`. The cleanup has to remove the stray `sub` file.